Deploying a new solution from a template writes its XML files, report definitions, export templates and printing templates under a "projects" folder in the application root. The rest of the application reads its configuration from the "Xml" folder there, so a freshly deployed solution is not found where it is expected. Deployment should place these files in the "Xml" folder. Reading the template's SQL scripts should also stop depending on Windows-style path separators.

The deploy routine builds its target directories from rootDirectory plus "projects". That covers xmlDir, ReportDefinitions, and the per-solution ExportTemplates and PrintingTemplates folders. The configuration side, by contrast, looks under basePath and "Xml", for example for SilverThemes.xml. So the generated solution file and its companion files end up in a folder nothing reads from. The fix is to change the root segment of those four paths to "Xml" and leave the rest alone. The subfolder layout stays the same, as does UXFilesDir under Portal/Solutions/solutionName. The log lines already report each directory, so they will show the new paths without further work.

While I am here, the SQL script loop builds its path by concatenating sourceDir, a backslash and fileName. I'll switch it to Path.Combine so it matches the other path handling and behaves the same whatever the platform separator is. I won't restructure anything else. Other places that still assume "projects" probably need a look, but the lines here only touch these paths.

A test should create a solution from the Starter template on a copy of the sample application. It should check that <name>_Solution.xml, <name>_Circles.xml and ReportDefinitions/Starter_Reports.xml exist under Xml. It should also check that the SolutionSettings in the solution file carry the name, IDs and template flag, and that no errors are recorded.